Trace calls across the agent library pass bare integers (1, 2, 3, 4) as the verbosity level. A reader cannot tell what a 3 means compared with a 4, and it is easy to log an error at the wrong level or drift from what the tracing settings expect. Every trace call should say its severity by name, so the code reads clearly and levels stay consistent. What each call logs, and when, should not change.

In this listener, MyTrace is called with literal levels. The "ready on port" and "Start FAILED" messages use 3. The exception in OnClientLineReceived uses 1. The "Message accepted" trace in the incoming-message path uses 4. The same pattern runs through the pipe server, the mail queue, metrics reporting, config loading and app startup, where 2 is used for normal events like shutdown and "already running". The numbers carry meaning that lives only in people's heads. I want named constants on TraceHelp: ERROR for 1, NORMAL for 2, DETAILED for 3, EXTREMELY_DETAILED for 4. Each call site then changes mechanically to the matching name.

I would rather not turn the parameter into an enum. That would break the MyTrace signature and every caller at once. Integer constants keep the call shape and the values the trace filter compares against. The key requirement is that each constant equals the literal it replaces. Otherwise messages silently appear or vanish at a given verbosity. So the mapping has to be exact everywhere.

I won't regrade any call while doing this. For example, "Start FAILED" currently logs at 3 even though it reads like an error, and it stays at DETAILED. A test should pin the constant values to 1 through 4. A search for leftover numeric first arguments to MyTrace in the other files should confirm none remain.